The Xmc data entities each answer their entity-link queries under their own unrelated link names, such as SpectrumUnderlyingMagnitudeResult and AssociatedEnhancedData here. As a result a caller cannot ask any entity for its extraction sources or results in one uniform way. Both relationships should be queryable consistently across all Xmc entities.

In this entity's link switch, the SpectrumUnderlyingMagnitudeResult case collects the absolute spectrum and then the relative one, each only if it is a T. The AssociatedEnhancedData case merges the entities of all frequency-domain extractions of the ProcessingBlock, when one exists. The sibling entities use their own names for the same two ideas, such as Read/Write, Royal, RawData/StaticData and InternalLink. So a generic caller would have to know each entity's private vocabulary. I'm mapping the "where this came from" case to ExtractionSource and the "what was extracted from this" case to ExtractionResult, matching the other Xmc entities.

I keep the case bodies as they are. In particular, the absolute-before-relative ordering stays, and its comment still contrasts it with SourceSpectrums. Callers that passed the old enum values need to move to the new ones, and that still needs a look across the project. Whether the old enum members can then be dropped also needs checking. A test should pin down that ExtractionSource yields absolute then relative. It should also check that ExtractionResult returns nothing when ProcessingBlock is null.